Farm animals can currently be placed on maps that are not farms whenever there is spare capacity, and on a farm even when its animal capacity is already full. Placing a new animal should be allowed only on a Farm map with room for it.

Right now InvalidPlaceable refreshes capacity through SetupAnimalCapacity and returns false (placeable) as soon as CanPlaceNewFarmAnimal succeeds for animalToSpawnAi.animalCapacity. The map-type check only runs when capacity fails. Its own summary says the two conditions are OR'ed. That means a spare slot lets the animal go anywhere, and a Farm scene lets it through even when full. Both are wrong. Placement needs both conditions together.

The smallest fix keeps the structure and the capacity refresh at the top, but reverses the first branch. When CanPlaceNewFarmAnimal fails, I return true (not placeable) at once. Control then falls through to the existing check on mapType == MapType.Farm. That check probably already yields false on a farm and true elsewhere, so I should confirm its tail. I also update the summary to say AND. Tests should pin down three cases: placement is refused off-farm with room, refused on a full farm, and allowed on a farm with room.